The shell's module catalog still registers the services module, which does not ship in this build, and leaves out the structures module, which does. As a result the services module is expected where it is absent, and the structures functionality never loads. The catalog should list exactly the modules this build contains, with structures loading after properties and before items.

Today the catalog setup adds NFServiceModule first and then Projects, TextEditor, ExportImport, Properties, Items, Relations, Documents and possibly more. The comment above it states that no part holds a resources module or a structures module class (026). That no longer matches this build. The services module (032) is not part of it, and the structures part now has NFStructuresModule. No dependencies are declared on the ModuleInfo entries, so the order of the list is the load order. Where structures goes in the list therefore matters. I place it right after Properties and before Items, probably because items and relations use what structures registers. I'd rather do that than declare a DependsOn on the ModuleInfo, which would differ from how every other entry here is written.

I also rewrite the comment so it says there is no resources module and the services module is absent, so nobody adds it back by mistake. The project references probably need a look: the shell needs a reference to the structures assembly for the typeof to compile, and dropping the services reference is worth checking. A test should check that the catalog resolves NFStructuresModule, with no NFServiceModule entry, and that structures initializes after Properties and before Items.